The basic data settings let a user pick a window to open automatically after login, through the AutoMind value. Today that setting is ignored after login. The chosen window should open on login, but only when the operator has permission for it.

The main form's load handler fills the status labels (operator, stock, company, version) and then does nothing with the stored AutoMind choice. I plan to read it with ml.getBasicSettingValue and ml.stringToInt. Values 1 to 6 map to the basic data setting, SMS alarm, service receipt, member booking, card flow and stock flow windows, and 0 means open nothing. I'll guard against values out of range. Entries 1, 3 and 4 also need a permission check against a position in csBasicConfig.strUserPower. A small table of positions handles that, with -1 meaning no check, so I don't have to write one check per case. Service receipt goes through openServiceReceipt, and the other windows go through showForm, so they behave the same as when opened from the menu.

For the test, I'll rewrite the copied BasicSettings.xml so AutoMind is 5, log in with "1234", and assert that fmMain has exactly one fmCardFlow MDI child. CloseAll runs in a finally block. The test helper's doc comment also needs to say the seeded admin password is 1234.